When the application runs on Linux or another Unix-like system under Mono, the folder it reports for itself, and the paths it pulls out of "file:///" URLs, come back without their leading slash. A path such as "/home/user/app/" turns into "home/user/app/". That is a relative path, so files the program looks for next to its executable are searched for in the wrong place and are not found. On Windows and Windows CE these paths are fine and must stay as they are. Wanted: on Unix, paths taken from file URLs keep their leading slash and stay absolute.

Several helpers here get a path from a URL-style string. The appath helper reads Assembly.GetExecutingAssembly().GetName().CodeBase. The directory-extraction routine and the routine that fills nif.Name and nif.Path take the string they are given. Each of them cuts the string back to its last separator. If it then starts with the eight characters "file:///", each one calls Remove(0, 8). appath also stores the stripped value in exename before it splits off the directory.

On Windows a code base looks like "file:///C:/dir/app.exe". Dropping eight characters leaves "C:/dir/", which is what we want. On Unix the code base is "file:///home/user/dir/app.exe". The third slash there is not part of the prefix. It is the root of the absolute path. Dropping eight characters takes away that root and leaves "home/user/dir/", so every later lookup becomes relative to the current working directory. That is the whole bug: the number of characters to strip depends on the platform, but it is hard-coded to 8.

I could rewrite these helpers around System.Uri and LocalPath, or switch to Assembly.Location. That would be a bigger behavioural change, though. The same code also targets Windows CE (the new mutex wrapper checks PlatformID.WinCE), and I would rather not rely on APIs whose behaviour on the Compact Framework I haven't checked. Every helper is already built on character checks and Substring. So the smallest change that is clearly correct is to keep the prefix test exactly as it is and pick how much to remove: 7 when Environment.OSVersion.Platform is PlatformID.Unix, otherwise 8. Removing seven characters leaves the slash that was position 7. Windows and WinCE still remove eight, so their results do not change.

Edge cases. The prefix test and its Length > 7 guard stay the same in this file, so strings without the prefix pass through as before. The check only looks at PlatformID.Unix. If some runtime reports macOS under a different PlatformID, it would still lose the slash. I should probably confirm what Mono reports there before calling macOS covered. The backslash branches get the same treatment. On Unix those branches are mostly reached with paths that use "/" in the prefix and "\" later on. The choice of 7 or 8 depends only on the platform, so it is still right there.

This stripping appears in more than one place. The startup code that sets ap_fullpath, another helper that computes the assembly directory in two branches, and a separate routine that works on str all repeat the same "file:///" removal. They need the same platform-dependent count. If they don't get it, paths built at startup and paths built later will disagree on Unix. I also need to search the rest of the project for any other Remove(0, 8) used on a file URL.

For tests, on a Unix runtime, feeding "file:///home/u/app/x.exe" to the directory helper should give "/home/u/app/". The nif path routine should give Path "/home/u/app/" and Name "x.exe". appath should return a directory that starts with "/", and exename should start with "/" too. On Windows, "file:///C:/app/x.exe" should still give "C:/app/". A string without the prefix should come back unchanged apart from the usual trimming to the directory.